The grouped-orders form reads its grids by column position, and the columns of both grids no longer sit where the code expects them. The order list now has the folio in the first column for existing orders as well as new ones. The detail grid of a new grouping now holds the product code in its third column and the quantity in its fifth. Because of this, the form does several things wrong:
- Selecting an existing order looks up the wrong folio.
- Saving a grouping builds lines from the wrong cells.
- The expiry-date update matches the wrong product.
- Looking up a date by product code finds nothing.

Every read should follow the current layout.

Right now getDetalles picks the folio from different cells depending on the order type. For a new order it uses cell 0 and queries dttDatos. For an existing order it uses cell 1 and queries dttTodosPedidos. The other code that fills and marks dgvPedidos now treats the columns differently: the select-all checkbox is written to cell 3, and the folio is in cell 0 for both kinds of order. So the existing-order branch builds its "folio=" filter from the wrong column, and the details it shows are probably empty or belong to another order. The fix is to read cell 0 in both branches and update the comment to say so.

The dgvDetallesNP grid has shifted as well. The code that fills it now adds up quantities in cell 4 and joins the client list and its tooltip in cell 5. Cell 6 still holds the expiry date, and the UPDATE on MGW10010 still casts that cell to DateTime. Three readers still use the old positions:
- The save loop calls addDetail with cell 0 as the product code, cell 2 through CDbl, and cell 3 as the last argument.
- The date UPDATE matches CCODIGOP01 against cell 1.
- getFechaGrid compares cell 0 with the trimmed code.

All three should read the product code from cell 2. addDetail should take the quantity from cell 4 and the date from cell 6 as its last argument. I still need to check what addDetail does with that last argument, to be sure the date column is what it expects.

I could switch every reference to column names so a future reorder cannot break these reads again. The rest of this form, and the filling code in the other part of the class, index cells by number throughout. Changing only these readers would leave the file half by name and half by position. So I keep indexes and make them agree with the layout the filling code now writes.

Some rough edges stay as they are and are worth keeping in mind while testing:
- getFechaGrid compares the grid value untrimmed against the trimmed code, so it only matches if the code is stored without padding.
- The folio goes into the Select filter unquoted, so it has to be numeric.
- The DirectCast on cell 6 throws if that cell does not hold a DateTime.
- CDbl on cell 4 throws if the summed quantity there is not numeric.

The other parts of the class are also changing the save operation constants and the BloqueaControl unlock. Those should be checked together with this change, not assumed.

A test should cover four things:
- Selecting an existing order fills dgvDetalles with that order's lines.
- Saving a new grouping creates movements whose product codes and quantities match the grid's code and quantity columns, including a product whose quantity was summed across clients.
- After saving, cfechaex01 for each product equals the date in its row.
- getFechaGrid returns the row's date when given that row's product code.